Attribute-modifier conditions that compare a form field, such as "Amount == null || Amount > 100", fail to evaluate when the field is empty. The null value carries no type. Conditions should compare empty value-type fields with null and with numbers, so rules keep working when a user clears a field.

Today the condition helper declares each field to the Interpreter with `SetVariable(name, provider.GetValueByName(key))`. An empty field hands over a bare null with no type, so an expression like `Amount > 100` has nothing to type-check against. The fix is to declare each variable with a type. I prefer the field's metadata type over guessing from the value, because the value is exactly what is missing in the bad case. Value types are made nullable so that both null and numbers compare. If no metadata type exists, I fall back to the value's runtime type, then to object.

The data provider interface gets a type lookup beside `GetValueByName`. In the view model, name resolution moves into a shared helper so that both the value and the type come from the same XPath. The type is looked up in `loadedDataMetadata` with element indexes removed.

While pulling that helper out, I noticed the prefix check is loose. `StartsWith(loadedDataXPath)` would treat a sibling path that merely begins with the same text as already rooted. The check should accept only an exact match or the root followed by the separator.

The test fakes have to implement the new member. Tests should pin two things:
- An `int?` Amount set to null satisfies `Amount == null`, while 50 and 150 still compare numerically.
- Two rules on one attribute show the rule that holds, and the earlier value comes back when neither holds.